Generating the configuration again for a device whose "conf only" zip is already in the output folder fails. The reason is that the existing zip blocks creating a new one, even though conf.json has already been written. Separately, Double parameters lose their fractional part: a value such as 2.5 is not emitted as a number. Re-generation should succeed, and Double values should keep their exact numeric value.

When generateZip is set, the service builds zipPath from the device folder and device.Name. It then opens the zip with ZipArchiveMode.Create, which fails if the file already exists. A second run into the same folder therefore fails after conf.json has already been written. I'll delete zipPath right before opening it. File.Delete does nothing when the file is missing, so a first run is unaffected. I'll also update the comment above it so it describes replacing the old zip.

The Double branch of the value conversion parses with int.TryParse. So "2.5" fails to parse and stays a string, and the JSON gets a quoted value. I'll switch to double.TryParse with NumberStyles.Float and InvariantCulture, so a comma-decimal machine culture can't misread "2.5". Unparsable input still falls back to the raw string.

A test should generate a template with a Double parameter defaulting to 2.5 twice for the same device and folder. It should check that the second run succeeds and that its JsonContent contains "drift":2.5.